Closing the rank window cuts the main server connection, so whatever screen comes next has no link and has to recover through failure or timeout paths. Closing the rank window should leave the main connection open, so later requests still go through it.

Right now RankWnd's teardown destroys its materials and then calls NetworkTask.ConnMain.Disconnect(). The comment there treats this as intended: requests still in flight finish through the failure or timeout paths. But ConnMain is the shared main connection, not something this window owns. Dropping it every time the rank window closes breaks the rest of the session. So I'm deleting the Disconnect call and its comment and leaving the material cleanup as it is. I'm not adding a reconnect on the next send, because that would hide the churn instead of stopping it. Requests still in flight when the window closes probably need a look, since they no longer end through a dropped connection.

The RankTests case currently checks that the peer reads end-of-stream after UI_Close and a frame. I'll change it so that, after the window is gone, sending a C2M_RankPlayer over ConnMain reaches the peer. The test reads it back with the BinaryUnpacker and asserts its type. That shows the same connection is still alive.